When Forward is held on a focus axis, the position box and the speed readout in the status bar do not visibly track the move while it runs. The user should see the position change continuously and the speed settle near the requested move speed. The move should stop by itself at the end of the range and show the final position.

The axis control's position box, textBoxCurrentPos, and the speed panel, the fifth panel of statusBar, probably refresh only when a move completes or when something else triggers a redraw. A press on radioButtonAxisForward therefore leaves the user blind until the axis stops. The cause still needs a look in the control and in the motion code it drives. I expect the fix to push position and speed to the UI periodically while the move is busy, not just once at the end. It has to marshal those updates onto the UI thread and stop them cleanly when the move ends on its own.

The test sets textBoxMoveSpeed to 2000 and raises OnMouseDown on the Forward button. It then checks three things. First, more than three distinct position texts appear, which proves the updates are live. Second, the speed panel shows a number within 500 of 2000, read after a seven-character prefix and before a four-character suffix. Third, once m_Focus.IsBusy clears, the position reads 10000, the end of the range. It releases the button afterwards so that it leaves no state behind.